The friction method names the storm-sewer roughness collection relies on are misspelled or awkward: "DarcyWeisback", "Kutters" and "ManningsAndIrregChannelN". They should read as proper method names (Manning, Darcy-Weisbach, Kutter) so they match the rest of the domain vocabulary. Behaviour must not change: Manning's n stays the fallback, and each friction method still maps to the same roughness field.

Today the collection reads the selected solver's roughness type through m_bindingFieldDefinitionRoughnessType. If there is no binding, or the value is not an Int32, it returns FrictionMethodTypeEnum.ManningsAndIrregChannelN. The same member is the initial FrictionMethodType before the switch on numericalEngineName. The field-name switch then maps DarcyWeisback to DarcyWeisbachFieldName, HazenWilliams to HazenWilliamsFieldName and Kutters to KuttersNFieldName. Everything else falls to ManningsNFieldName. With the enum members taking their corrected names (Manning, DarcyWeisbach, Kutter), this file has to use those names or it won't compile. The fix is a straight rename at each use. The fallback logic and the switch structure stay as they are, and HazenWilliams and the default branch are untouched. The integer values are probably unchanged, since the stored roughness type is cast straight to the enum, but I still need to confirm that in the enum itself. Separately, a DarcyWeisbach = 20201 member is being added to another domain enum. It must not be confused with the friction method one, because the casts here are all against FrictionMethodTypeEnum.

Tests should pin down the behaviour. A missing binding or a non-int value yields the Manning value and ManningsNFieldName. Integer values for DarcyWeisbach, HazenWilliams and Kutter map to their respective field names. An unrecognised integer still falls through to ManningsNFieldName. Other callers of the old member names also need a search.